The pallet-picking helper is hard to read because its local variable names say the wrong thing. The variable holding the per-carton unit count is named as if it were a weight, and the one holding the carton's net weight is named as if it were a quantity. Comments exist only to warn about the swap. Other names, such as serialN, first, Sera, l and newSplited, say nothing about what they hold. Please rename these so each name matches its content and the warning comments can go. Behaviour must stay exactly the same.

In the pallet-pick method, three decimals are declared together. For each carton row, decItemWeight is set to 1 and, when the matched order line's type is PCS and decItemPieces is greater than 0, it is multiplied by decItemPieces. It is then added to OrderItemQuantity, to the two carton counters and to soOrder.OrderCartonCount. decItemQty receives fldTransactionNetWeight and is added to OrderItemWeight. So the "weight" variable is a count and the "qty" variable is a weight. The surrounding comments openly say the names are swapped relative to their targets. That is the real problem: anyone changing this code has to read the comment first, or they will add the wrong value.

The fix is to rename, not to restructure. I'll call the count decItemCount and give decItemWeight to the net weight, so the weight is added to OrderItemWeight and the count to OrderItemQuantity. One option would be to drop the count variable and add a literal 1 or the piece count straight to each target. But the same value feeds four accumulators and is truncated with (int) for three of them. A single named count keeps that truncation visible and the same in every place. The warning comments then become ordinary descriptions, and I'll cut them down to match.

The other names are fixed the same way. serialN holds lngPalletID as a string and is used as the pallet number in the note, so it becomes strPalletNo. The variable first is the note value, possibly with an "S" prefix, so it becomes strNotePalletNo. strSql1 is the only SQL string here, so the suffix goes. In ReturnSerialNumbers, Sera becomes lstNumbers and l becomes lngNumber. newSplited becomes words. indexBarcode becomes indexOtherKey, because it marks where the other key ("PALLET NO" or "SERIAL NO") starts, not a barcode.

Edge cases here are about not changing behaviour by accident. The swap has to happen in the right order. When I rename decItemWeight to decItemCount, no use of the old count can be left pointing at the new weight. Each of the four places where the count is added, and the PCS multiplication, must name decItemCount. Only the OrderItemWeight line may use decItemWeight. The (int) casts stay where they are, so a fractional piece count still loses its fraction in the carton counters but not in OrderItemQuantity. In ReturnSerialNumbers, the fallback still keeps an entry only when its first space-separated word parses to a value greater than -1.

All of these are locals or private, so nothing outside the method should need touching. Still, I'll search the project for any copy of this logic that uses the same misleading names. A similar swap in another helper would be worth fixing the same way.

A test should check the accumulators on a pallet with known cartons. On a non-PCS line, each carton adds 1 to OrderItemQuantity, OrdersDetailCartonCount, OrdersDetailCartonPicked and OrderCartonCount, and its net weight to OrderItemWeight. On a PCS line with pieces greater than 0, the count added is the piece count. A carton matched through a replacement code gives an S-prefixed pallet note, added only once per line. ReturnSerialNumbers should keep returning the same list for a note such as one with "56 extra", before and after the rename.